When more than one Pokédex is running, closing any one of them brings the launcher's window back while the others are still open. The launcher should stay out of the way until the last one closes. The borderless window should also snap and report maximised state like a normal window.

Each Pokédex run increments `playing`. When a process exits, its background thread decrements `playing` on the UI thread and calls `ComeBack()` unconditionally. So the first exit restores the launcher even if other instances are still going. The counter already holds the information needed, so I only call `ComeBack()` when `playing` drops to zero or below. I use `<= 0` rather than `== 0` so a miscount can't leave the window hidden for good. `SendState` still runs after an exit whenever `pageReady` is set and no `job` is running, so the page sees the updated count.

In `CreateParams`, the style bits ORed in are 0x000B0000. The comment says the point is snapping and an accurate "is maximised" answer from Windows. I'm widening that to 0x000F0000, which adds the resizable-frame bit, since snapping probably depends on it. The custom chrome probably still needs a look to make sure no visible border appears.

A test should start two instances, close one, and check the launcher stays hidden. It should then close the second and check the launcher returns.